In the ArtLoader method that fills the art section for a selected character, the local list holding that character's sprites is named `btsToUse`. The name is unclear and does not say what the list contains, so anyone reading the pool-sizing and display logic has to trace back to where it is assigned to learn that it holds sprites. Please give it a name that plainly says it is the set of sprites to show. Behaviour must stay exactly as it is: same items shown, hidden or added, same art section visibility.

Right now the method parses `characterName` into a `CharacterNavManager.CHARACTER`. It starts an empty `List<Sprite>` and replaces it with `hawkeyeSprites` or `visionSprites` when the character matches. Then it uses that list's `Count` to size `scriptPool`. It instantiates new `itemPrefab` items when the list is longer than the pool, and deactivates the trailing pool entries when it is shorter. It turns `artSection` on if there is at least one sprite. Finally it activates each pooled item and calls `SetItemCharacter` with the sprite at that index. Every one of these steps reads the local `btsToUse`, and that name gives no hint that it is a sprite list.

I'm renaming it to `spritesToUse`, which fits the method's purpose and sits well next to `hawkeyeSprites` and `visionSprites`. I'm not reworking the surrounding logic while I'm here. For example, `characterName` is parsed a second time inside the display loop instead of reusing `selectedCharacter`, and it's tempting to tidy that. But this task is purely about readability of the variable, and mixing in other changes would make the edit harder to review for behavioural equivalence.

The variable is a method-local, so every use of it is inside this one method. I need to replace all of them: the declaration, both branch assignments, both pool-size comparisons, the subtraction for `numberToAdd`, the lower bound of the hide loop, the `artSection` guard, the display loop bound, and the indexer passed to `SetItemCharacter`. If I miss one, the code won't compile, so the compiler catches any slip. No other file should need to change, because nothing outside the method can see a local.

For testing, the main thing is that behaviour is unchanged. Selecting HAWKEYE or VISION should still show one item per sprite. Switching to a character with fewer sprites should still hide the extra pooled items without destroying them. Any other character should still yield an empty list, with every item hidden. A quick run through each character in the editor, plus a successful compile, should be enough.